The multi-stage distance evaluation is slower than it should be under parallel execution. Inner loops that work on different fixes all wait on one shared lock, even though each only updates its own running maximum and best fix. Those unrelated computations should no longer block each other, so the parallelism actually helps on long tracks. The results must not change: the same best distance and best fixes as today. The comment describing what the lock protects should also match what is really shared.

Each of the first four stages builds its table (D1 to D4, with F1 to F4) by looping over fixes. For each fix it declares a local `max` and `bestFix` and runs an inner `Parallel.For` over the earlier fixes, computing values like `D0[j]` plus the distance from `fixList[j]` to `fix`. Every compare-and-set in those inner loops locks the method-wide `sync` object. The comment says the parallel iterations share max, bestFix, bestDistance and lastBestFix. But `max` and `bestFix` are local to one fix's inner loop, so only that loop's iterations race on them. The outer per-fix loop is probably parallel too. If so, every inner loop of every fix contends on the same monitor, and much of the work is serialised for no reason.

The fix I want is a lock object created next to `max` and `bestFix` in each of the four stages, with the inner loop locking that instead. That keeps the compare and set of the pair atomic, which is what correctness needs, while separate fixes stop contending. I could switch to thread-local maxima with a final merge, but that means more restructuring in four nearly identical blocks. A lock per fix removes the cross-fix contention with minimal change. The final stage really does share `bestDistance` and `lastBestFix` across iterations, so it keeps using `sync`, and I'll rewrite the comment to say so.

On ties, the order in which equal `g` values win is already nondeterministic, and this doesn't change that. A test should check that the computed best distance and the chosen fixes match a sequential reference on a sample track, and that they stay stable across repeated runs.